The host's input scripts cannot drive the rest of the tutorial. "click" always hits the first active object found at a hierarchy path, but a room's pooled doors share one name, so a script cannot pick one of them. There is also no way to drag from one object to another, which loadout screens need. Scripts need both, so the tutorial can be played through the results back to the ship.

Right now the script loader figures each command's length for the script's EndTime from the hold and swipe durations only. The "click" verb resolves its target through Dump.ScreenPointOf(a[0]), and that takes the first active object GameObject.Find returns. Pooled doors all carry the same name, so a script can reach only one of them. Dump's ScreenPointOf is getting an optional index that selects the index-th active object at the path, oldest first. So "click" will parse an optional second argument with the invariant culture and pass it along, defaulting to 0 so existing scripts act as before.

For dragging, I'll add a "drag" verb with two paths and a duration. It resolves both screen points and calls Finger, just as swipe does with literal coordinates. That way the script doesn't carry screen coordinates that change with resolution. Its duration is a[2], so the EndTime calculation has to count drag too, or the runner could stop while the drag is still going. A missing object or camera throws ArgumentException, and here that should log a warning, not abort the run. A test should play the tutorial script through the results and back to the main menu.